When a sub page before the current one is removed, the container silently switches to a different page, because the current position is not adjusted. Forwarding other actions to the current page can also fail when no valid current page exists. The same page should stay current, and forwarding should be skipped when there is no valid page.

Today, removing a sub page at a valid index drops it from _SubPages and only clamps _CurrentSubPageIndex when it runs past the end. If the removed page sits before the current one, every later page shifts down one slot, but the index stays put, so it now points at the next page. The fix is to decrement _CurrentSubPageIndex when the removed index is below it. The existing clamp still covers removing the current page itself or the last page, and removing the last remaining page still leaves -1. When the index is already -1, the new check never fires. A test should build three pages, make the third current, remove the first, and confirm the same page object is still current.

In the event handling, the else branch checks only that _SubPages.Count > 0 and then indexes with _CurrentSubPageIndex without a range check. It also calls through .Page without checking for null. If the index is -1, or the page object is missing, that call fails. I'd rather route through CurrentSubPage, which probably already returns null for an out-of-range index or a missing page object; I still need to check that it does. This way the guard and the call share one source. When it is null, nothing is forwarded and result keeps its earlier value. A test should cover a container with pages but no valid current page.